In CustomWindow, the window-style code keeps its value in a variable named only `v`, which makes the minimize/maximize stripping and the caption/sysmenu forcing harder to read at a glance. Rename it to something descriptive, with no change in behaviour.

Right now the method gets the active window with GetActiveWindow, reads its GWL_STYLE into an int called `v`, clears WS_MINIMIZEBOX and WS_MAXIMIZEBOX, forces WS_SYSMENU and WS_CAPTION on so the close button stays, and writes it back with SetWindowLong. The logic is fine. The only problem is that `v` says nothing about what it holds, and the surrounding comments are doing the work the name should do. I'm renaming it to `style` because it matches the GWL_STYLE it comes from and reads naturally next to the bit operations.

The rename is local to this method, so no other code has to change. The bit masks, their order, and the 32-bit Get/SetWindowLong pair stay exactly as they are. There is no behaviour to test. At most I should check the build still compiles and that the window still shows only the close button.